The sound toggle code in StartPanelController casts integer literals to int when it reads and writes the "IsMute" preference, for example `(int)0` and `(int)1`. These casts do nothing and make the code noisier. The goal is to remove this clutter across the UI scripts while leaving mute behaviour exactly as it is.

Today UpdateSoundBtnStatus and SoundToggleClick read PlayerPrefs "IsMute" with a default of `(int)0`. SoundToggleClick flips the value between 0 and 1 and then refreshes the button image from the stored value. The literals 0 and 1 are already ints, so every cast is a no-op and adds only noise. Taking the casts out changes nothing at compile time, because overload resolution still picks the int versions of GetInt and SetInt. Writing `0` and `1` without the cast also keeps them int literals, not floats, so the preference stays an int key. Switching to a boolean wrapper or named constants would be a larger change than this needs.

The same cleanup also belongs in a few other scripts. TSConfirmPanel initialises iBtnIndex with `(int)0`. ModePanelController casts to float before dividing by `40.0f`. TSUIController uses `as Button` after a generic Instantiate. Each of these is redundant and can go without changing behaviour. No new test is needed. At most, a manual check should confirm that toggling sound still mutes and unmutes, and that the saved state survives a restart.